When this control is disposed, it stays subscribed to the SMP's connection-state, data-update and measurement-status events, and its status retry chain keeps going. It should stop reacting to the device once disposed, so it doesn't run callbacks on a dead control or stay alive through the event subscriptions.

Right now _closing is set only from the finalizer, and per its own comment that flag is what stops new status threads and ends the retry chain. Dispose(bool) only disposes components. The handlers comms_OnConnectionStateChanged, probe_OnDataUpdated and probe_OnNewMeasurementStatus stay attached to _smp. The _smp objects hold references to the control through those delegates, so the finalizer probably never runs while _smp is alive. That means a disposed control keeps getting callbacks and keeps retrying.

In Dispose, when disposing is true and _smp is non-null, I'll set _closing and unsubscribe all three handlers. The data-update event needs the same cast to DataUpdater that the subscription presumably uses. The null check covers a control disposed before any SMP was assigned. I'm updating the field comment to say Dispose sets the flag too. A status thread that is already running may still finish, but no new one starts. A test should check that after Dispose, raising those events doesn't reach the control.